A number of float calculations in the ball-spawning, screen-aspect and circular-maze code are cluttered with casts that do nothing: both operands are cast to float even though one float operand is already enough to force float division. This makes the ring spacing, wall angle and ball-layer formulas harder to read and review. The goal is to strip the unnecessary casts so the arithmetic reads cleanly. Every computed value must stay exactly the same: ball layer sizes, material indices, maze scaling, ring radii and wall angles.

The file mixes ints and floats in several divisions and products, and nearly every one has defensive casts on both sides. In C#, if one operand of a division is a float, the other is promoted and the division happens in floating point. So writing `(float)numBallsToSpawn / (float)length` gives exactly the same result as casting only the numerator. The same holds for `(float)Screen.width / (float)Screen.height`, for the material index division by `numBallsToIncrease`, and for the `360f` and `360.0f` angle divisions by `NumStraightWalls`. In products like `(float)i * d` and `(float)j * theta`, the other factor is already a float, so the cast is noise.

My plan is to keep exactly one float operand in each expression and drop the rest. The other route, adding explicit casts everywhere for uniformity, is what the code already does, and it hides which operand actually decides the division mode. With one cast left, a reader can point to it and see why the division is not integer division. For the angle calculations the float literal does that job itself, so those divisions need no cast at all.

The case that needs care is the ring spacing `d`. I'm removing the cast on `NumInnerRings + 1`, so the division relies on `circleLevelSize - circleInnerSize` already being a float. These look like float fields: `d` is declared float, `circleInnerSize` is added to float products, and `circleLevelSize + 1` feeds `outsideColliderSize`. Still, I need to check their declarations before I change this. If either were an int, the division would quietly become integer division and the ring radii would change.

The divide-by-zero comment in `CreateCircleRing` matters here too. Because `360f` stays a float literal, a zero `NumStraightWalls` still gives float division and no integer exception, and the loop still never runs. If the literal ever became an int, that same comment would be describing a crash. Nothing else in the file has to change. The `for(float i ...)` loop with `(int)i` indexing in the straight-wall code looks odd, but it is a separate matter, and I'm leaving it for now.

The comments that give worked examples are a good guide for tests. Spawning 15 balls in 2 layers should still give 8 per layer and an order of 3. With 15 starting balls and 15 per increase, counts 0..14 should map to material index 0, 15..29 to index 1, and 30..44 to index 2, before the modulo by `ballMaterials.Count`. An inner radius of 1, an outer radius of 6 and 4 inner rings should still give `d = 1`, with rings at radii 1 through 6. A 3:4 screen against a 9:16 design should still scale by about 1.33.

Tests should check those values exactly, along with the per-section angle `360 / NumStraightWalls` for a few wall counts. Any difference would mean one of the operands I relied on is not the type I assumed. A zero-wall case should also confirm that ring creation builds nothing and throws nothing.